When a page calls prompt(), the browser shows only a plain message box and then confirms the prompt with no text. The user can't type an answer, the page's default value never appears, and cancelling does nothing. Prompts should let the user enter text, start from the page's default, and return what they typed. Cancelling should cancel.

Right now UponScriptPromptAsync takes a ScriptPromptEventArgs. It calls DialogService.ShowMessageAsync with the message and FriendlyUrl, then calls e.Confirm(). OnJsPrompt passes result.Confirm straight through, so the page gets back an empty answer and the defaultValue is thrown away. I'll carry the prompt on ScriptAlertEventArgs with DefaultValue and Text, because that class already has the confirm/cancel shape. OnJsPrompt then confirms with args.Text or calls result.Cancel. In the handler I'll ask a Calcium TextQuestion with the message as caption and the default (or empty) as its starting text. I confirm only on an OK result. A null response or any other result cancels, so the WebView is never left waiting.

ScriptPromptEventArgs may have other users, which I still need to check. The test should open a prompt with a default of "bob" and check that the EditText starts as "bob". Then it types "Ann", presses the positive button, and expects the page title to become "Hello Ann".